When the block writer writes a nullable value that holds null, it always writes four zero bytes, whatever the underlying type. A null long or short therefore takes the wrong width, which shifts everything after it. A null should take the same bytes as its type.

In the nullable overload of WriteUnmanaged in the block writer, the null branch calls WriteUnmanaged(0U). That writes a uint, so it is always four bytes, no matter what T is. The branch that has a value probably writes the value itself at T's own size. So a null long? writes four bytes where eight are expected, and a null short? writes four where two are expected. The layout then depends on whether the value is null, and any reader that assumes a fixed width for the type loses its place.

The fix is to write default(T) in the null branch. That gives all-zero bytes at exactly T's size and stays generic, so no per-type size table is needed. I am keeping the format without a presence marker, so null still reads back as zero.

The test should mix types and states in one buffer: a null long? gives eight zeros, short? 7 gives 7 then 0, and a null short? gives two zeros, for twelve bytes in total. Putting a wider null before a narrower value catches width errors in both directions.